The XML attribute helpers we use everywhere (reading and writing attributes on project nodes, removing attributes, stamping last-modified times, converting those timestamps, saving the project document) sit on a class called CalmeNix. The name says nothing about what the class does, so anyone reading the project form, the device-creation code, the tree nodes or the migration code has to open it to see that these are just XML helpers. Please give these helpers a name that says what they are and use it everywhere. Behaviour must not change.

Today every place that touches the project XML goes through static calls on CalmeNix. The project form reads the project "name" for its title. It reads "folder" to decide whether export is enabled. It reads and writes "projectPath" when stations move. It sets "name" and the last-modified stamp on rename, removes the "station" attribute from devices when a station is deleted, and writes the template name, revision and version after migration. SaveProject calls WriteXmlFile. Device creation, the tree node label setter, the list-view column population and the migration code all make the same kind of calls. The code works. The trouble is only that the class name hides its purpose.

I plan to give the helpers the descriptive name XmlUtilities and update every call site to use it. The method names stay as they are: GetXmlAttribute, SetXmlAttribute, WriteXmlFile, SetLastModifiedAttribute, RemoveNamedAttribute, CreateInitialTimeStampAttributes and ConvertDateTimeFromAttributeFormat. That way each call changes only in its qualifier, and the change is easy to review. I still need to check whether CalmeNix holds anything other than XML helpers. If it does, those members stay where they are or go somewhere suitable, and the XML methods move cleanly rather than the whole class being renamed blindly.

The code suggests two shortcuts. One is a using alias, so files could keep saying CalmeNix. The other is to leave CalmeNix in place as a thin forwarder to the new class. Both keep the confusing name in front of readers, and the forwarder adds a second path to the same logic that people would have to keep in step. Call sites are plain static calls inside the SolmeRen namespace, so replacing them directly is mechanical. The compiler will flag any I miss once the old members are gone, which is the safety net I want.

Since the calls keep their semantics, I mainly need to watch for ordering dependencies and make sure the rename does not disturb them. The migration code must remove the device from the station's kpf before the "iedName" attribute is removed, because RemoveDeviceFromStation is passed that name. In device creation, "filePath" and "iedName" are first set empty and only overwritten when the template has IEC 61850 capability and device.icd exists. Assigning the tree node's Text goes through a setter that writes "name" straight back to the XML. None of that logic moves. Every call has to be swapped in place without reordering.

Other files change with this one: device creation, the tree and list-view node classes, and device migration. Further files probably use the helpers too, so I will search the whole solution for CalmeNix, comments and any reflection or string references included, before I call it done.

Tests should pin down unchanged behaviour at the boundaries. Renaming an item should set "name" and a fresh last-modified stamp and save the project. MoveStationPathsToProjectPath should rewrite "projectPath" and save only when the saved value is non-empty and differs from the current full path. Export should be enabled only when the "folder" attribute is non-empty. Deleting a station should strip "station" from its devices. A migrated device should carry the new template attributes. The last-modified column should still parse the stored timestamp correctly through ConvertDateTimeFromAttributeFormat.